After a cooperated project is updated from the server, the product tree is cleared and reloaded, but the team projects the project uses disappear from it. They only reappear when the project is reopened. They should show in the tree again right after the update, just as 打开团队工程 shows them, so the user sees the full set of resources.

Right now Cooperation_UpdateTeamProject, after a successful server update, calls ClearTreeNode and then LoadTreeData with an empty list of MTreeNodeEntity, all under a loading indicator. The clear wipes every node, including those hung for the team projects the project uses. The reload path probably re-attaches the used projects into the data cache, since LoadTeamProject collects them again. Nothing hangs them back in the tree view, though, so they vanish until the project is reopened.

The fix I'm going with is to call ProductTreeServiceProxyer.Instance().UseTeamProject with CurrentWork.ProjectMode.ReferencedProject right after LoadTreeData, inside the same loading task. That matches how opening a team project hangs them and reuses the list the project mode already holds, so nothing has to be collected again here. I still need to check that ReferencedProject is populated by the time this runs, and that an empty list is harmless. A test should update a cooperated project that uses another team project and assert that the used project's nodes are in the tree afterwards.